The Telerik support code has local names that are odd or break our conventions: a lambda parameter called args2, a PascalCase local that shadows the EventHandler type name, and a misspelled handler nullale_It. The wanted outcome is clean, conventional names with no change in behaviour, so the code is easier to read and maintain.

In InitializejBinding, the handler attached to JBindingBase.ProvideDefaultProperty names its event-args parameter args2. The name is unclear, since there is no first args in that scope. The handler reads Parameter1 as the control and sets Parameter2 to the default bound property for each Telerik control type. I'm renaming the parameter to args and leaving every type check and property string exactly as it is. A lambda parameter name can't be seen outside the lambda, so no caller or subscriber is affected.

I'm doing the same cleanup in the neighbouring Selection classes. CurrentImagebutton becomes imageButton, Radiobutton becomes radioButton, and the local EventHandler becomes handler, so it no longer reads like the delegate type. In jDateFilteringControl, nullale_It becomes nullableBox_NullIt, and the subscription in the constructor must change with it. That handler is private, but it is probably worth checking that no XAML wires to the old name. No new test is needed beyond confirming the build and that the existing default-property and filtering behaviour is unchanged.